Searching users by id with a value that isn't a number ("abc") makes the service throw, so the Silverlight client receives a fault rather than results. The search should just return no users, and paging should count only matching rows.

Today searchdata's "id" branch calls Convert.ToInt32 on the parameter. Non-numeric input throws a FormatException, which reaches the Silverlight client as a FaultException. The client test ClientGetsAFaultForAnIdThatIsNotANumber currently asserts exactly that. The delete path has the same Convert.ToInt32 call. I am switching both to int.TryParse, so bad input leaves num at 0 and the query probably matches nothing. That relies on no user ever having UserNum 0, which I should check against how the ids are generated. While I am in that code, the "not in (select top page …)" paging subquery ignores the search condition, so it counts rows that don't match. Each subquery needs the same filter as its outer query.

On the client side, I am renaming the test to say no user is found. It will assert that searched.Error is null and that Result is empty. Once FaultException is no longer used, the System.ServiceModel using can go. The service tests need matching updates, including a check that a second page returns only matching users.